The upgrade popup helpers in UpgradeManager are hard to read because of their naming. The on/off-road hurdle and weapon unlock methods take a lowercase parameter and then copy it straight into an uppercase local. Their object parameters carry a "temp" prefix even though they are not temporary. The title-truncation helper calls its input "temp". The weapon sprite lookup holds its result in a throwaway local before returning it. I want these methods cleaned up so they say what they hold, with identical on-screen text, XP awards and sprites.

SetUpgradeUIOnOffRoadHurdle and SetUpgradeUIWeapons share a pattern. Each takes an isUnlock flag, a data object (a Hurdle or a WeaponsInfo), an INDEX and an int named upgrade. The first statement after setting Constant.GO_TO_TRACK_BUILDER copies upgrade into a local int UPGRADE, and nothing else touches upgrade afterwards. The data objects are named tempHurdle and tempWeapon, although they are the real inputs driving the title, XP and sprite. SetTitleFormat takes a string called temp, keeps the original in val, and when the length is over 13 it removes from index 13, trims, and appends "...". GetCarWeaponsSprite declares a Sprite tempSprite set to null, picks indexS from the upgrade level, assigns spriteWeapons[indexS] to tempSprite and returns it.

None of this is a bug. The cost is noise. The upgrade-to-UPGRADE copy makes a reader wonder whether the value is reassigned or shadowed later, and it is not. The "temp" prefixes suggest scratch values when these are the main subjects of each method. So this is a pure readability change, and behaviour must stay byte-for-byte the same.

My approach is to rename the parameter itself to UPGRADE in both methods and drop the copy. Every later use already refers to UPGRADE, so those lines need no edits. I considered the opposite: keep the parameter lowercase and rename every use to upgrade. That would touch many more lines, including the GetTitle, GetExp, GetOnOffRoadSprite and GetCarWeaponsSprite calls and the level label. Renaming the one parameter is smaller and keeps the spelling the bodies already use, even though uppercase is unusual for a parameter; it matches INDEX beside it. tempHurdle becomes hurdle and tempWeapon becomes weapon. Inside SetTitleFormat, temp becomes title. That method reassigns its parameter, so I check that val still takes the untrimmed input first and the truncated form only inside the length check. For GetCarWeaponsSprite I return spriteWeapons[indexS] directly and drop the nullable local.

Edge cases stay as they are. In GetCarWeaponsSprite an upgrade outside 1 to 3 falls through the switch with indexS still 0, so it returns the first weapon sprite. That was true before, because tempSprite was always overwritten by spriteWeapons[indexS] before the return, so the null initializer never mattered. In SetTitleFormat a string of exactly 13 characters is left untouched, because the check is strictly greater than 13. The int.Parse calls on GetExp results and the XP coroutine and Invoke timing are not part of this work.

Callers need nothing. C# callers pass these arguments by position. Renaming parameters only breaks named-argument call sites, and since these are private methods I expect none, though I'll search the class for "upgrade:" or "tempHurdle:" to be sure. The UPGRADE local goes away, so nothing else in the method body can still declare that name. SetTitleFormat is also used by other popup methods in the class. Its signature type is unchanged, so those calls are unaffected.

A test for this should pin down outputs, not names. SetTitleFormat should return a 13-character title unchanged, truncate and trim a longer one before adding "...", and leave short titles alone. GetCarWeaponsSprite should map index 2 at levels 1, 2 and 3 to sprite positions 6, 7 and 8, and fall back to position 0 for an unknown level. The two popup methods should still set the header text, the level label and the button text as they did, and in the unlock branch add exactly the parsed XP.